The tutorial overlays build their buttons through their own local helper. It wires a click to the content component's method, just as the shared inspector-wired button builder does, except that it places the button under a phase group. That duplicates logic we want kept in one place. The shared builder should be able to put a button under a chosen parent while the click still targets the owner's component. The tutorial builders can then use it.

Today UIPrefabs.Click always creates the button under the owner's transform. It wraps it with Scenes.Button and attaches an InspectorButton whose target is the owner's named component. The tutorial content builders need the same wiring, but the button has to sit inside a phase group such as tutorialSummoningWindow or playButtonPhase, because those groups are shown and hidden as a whole. So they keep a separate Button helper. I'll give Click an optional trailing parent argument and fall back to the owner when it is null. Every existing call keeps its behaviour, and the click target stays the owner's component rather than the parent's, which is what the tutorial content fields expect. The alternative is a second overload or keeping the tutorial helper, and either one leaves two copies to drift.

While I'm in the hero content setup, I'll keep the returned upgrade button in a local and deactivate that object directly, instead of looking it up again with transform.Find. The tutorial builders then switch to UIPrefabs.Click with their group as parent. A test should check that the button's parent is the group and that the InspectorButton target is the owner's component.